When a portal joins a shared area and pushes its users to a portal that shares and takes everything, those users should receive only the auto-assigned roles that the joining portal itself has. At present the test never checks this. An auto-assigned role that exists only on the receiving portal could be handed to the incoming users without anyone noticing. The test should cover this case and document it.

The theory sets up an area with three portals. pa shares and takes everything and shares its Editors role. pc neither shares nor takes. pb then joins with each combination of sharePortalUser and shareSAUser. The test already checks that pb's user lands in pa and in Registered Users, and that another of pb's users lands in pb's Editors role on pa. It also checks the phone profile property and the pull direction. Nothing checks what happens to an auto-assigned role that exists only on pa. That gap matters because Registered Users is auto-assigned on both portals, and the push is expected to match roles by name.

I'll insert a role named a + "Members" on pa with AutoAssignment set to true, using Scalar with a raw INSERT, since nothing in the test gives a helper for it. Then I'll assert that b + "b" is never in that role, whatever the parameters are. When push is off the user isn't in pa at all, so the assertion still holds trivially. I'll also update the summary so it states that pushed users take only the auto-assigned roles whose names the joining portal has. No production code changes here. The test just pins down the intended behaviour, and if the sharing code still needs a fix, this test should show it.